The per-type flag in SoundManager that stops a sound effect from being retriggered within the first 0.1 s of playback is called `limitDir`. That name suggests a directory or a direction limit. It says nothing about its job, and the "Dir" reads like a dictionary abbreviation. Anyone reading `Play` or `StopPlayEffect` has to trace the coroutine to learn what it gates. Please give it a name that describes the repeat-suppression behaviour so the code explains itself. This is a readability cleanup only. Playback, stopping and load behaviour must stay exactly as they are.

At present `limitDir` is a `Dictionary<SoundType, bool>`. Loading a type sets it to false. `Play` sets it to true right after `audioSrc.Play()` and clears it after the first 0.1 s wait inside the `isPlaying` loop. While it is true, a second `Play` request for that type is dropped because of the `!limitDir[type]` check. `StopPlayEffect` is also a no-op in that window, since it checks the same flag before destroying the source in `dicAudios`. The comments near these uses already call it "the repeat guard", so the code's own vocabulary points to the name. I'll rename the field to `repeatGuard`. That makes the field and its comments agree, and the name covers both the play-side and stop-side gating. A name like `isPlayingRecently` would fit only one of those uses.

The field is private, so the rename stays inside this class. The uses I need to update are the declaration, the reset in the load path, the read in `StopPlayEffect`, and the two writes and one read in `Play`. I'll still search the project for the old name in case reflection or a serialized reference touches it. Probably nothing does, since it is a private non-serialized dictionary. I'm deliberately not changing semantics. The indexer lookups `repeatGuard[type]` still throw for a type that was never loaded in `StopPlayEffect` when `dicAudios` contains it. That can't happen in practice, because only loaded types get sources.

No behavioural test is strictly required for a pure rename; a successful compile mostly confirms it. If I add coverage, it should pin down three things. A second `PlayEffect` of the same type within 0.1 s adds no extra AudioSource. `StopPlayEffect` called in that window leaves the source alive. After the first wait, both play and stop work again.